Several config commands (mac, mesh and proxy configuration) pass the protocol version to the command header as a bare number, 69, repeated at each call site. If the protocol version changes, each site has to be found and edited by hand, and a missed one would send the wrong version. The version should be defined once and used by every command.

Right now the create methods of macConfig, meshConfig and ProxyConfig each call createCommand with the literal 69 as the last argument, which is the protocol version. Nothing ties these three copies together, so they can silently drift. I'm replacing the literal with a named protocolVersion that all dugsCommand subclasses can see. The other related files are getting the same treatment for the device-id mask, the pan-id shift, the broadcast id and the requestDataLog command codes, so this fits the same cleanup. Where exactly protocolVersion lives still needs a look, probably on the dugsCommand base class. It has to hold 69 and have whatever type createCommand's parameter expects, so the bytes sent stay the same.

Other dugsCommand subclasses in this file may also pass 69 inline, and those should be found and changed too. Beyond the name, nothing changes. A test should build each of these packages and check that the version byte in the header is still 69.